The Forms deploy mapper stops compiling once the artifact's nested enums (FormArtifact.FormState, FormFieldIndication, FieldDataType, FieldConditionActionType, FieldConditionLogicType and FieldConditionRuleOperator) are their own types, separate from the Forms model enums. The enum maps in both directions just return the source value, and C# does not convert one enum type to another implicitly. Exporting and importing forms has to keep carrying these values across unchanged, in both directions, so that deployed forms keep their state, field indication, data types and condition settings.

Every enum map in this mapper is a one-liner. It hands the source value straight back, model to artifact and artifact to model. There are six pairs, one each for FormFieldIndication, FieldConditionActionType, FieldConditionLogicType, FieldConditionRuleOperator, FieldDataType and FormState. The comment above the first one says there is no lookup table and that the maps rely on the two enums being interchangeable as written. That only type-checks while the artifact type and the model type resolve to something the compiler lets stand in for the other. With the artifact enums now declared separately, returning a FormState where a FormArtifact.FormState is expected fails to compile, and the same goes for all twelve lambdas.

The smallest change that keeps today's behaviour is an explicit cast in each lambda to the target enum type. A cast between enums converts the underlying integral value and nothing else. The mapping stays exactly what it was when the types were interchangeable: same number in, same number out. It never throws, and it costs nothing. Because every pair gets the same treatment in both directions, a round trip through the artifact and back returns the original value.

There are two other options, and I'm not taking either. One is a real lookup, a switch per enum naming each member on both sides. That would make a mismatch visible, but it is a lot of code to keep in sync, and it brings up what to do with unknown values, which the current maps never had to decide. The other is mapping by name through Enum.Parse on ToString. That breaks as soon as a value has no name on the other side, and it is slower for no gain. The existing comment already accepts that the two sides must line up, so a cast matches the design.

The edge case is a value that is defined on one side and not the other, or a member whose numeric value differs between the two declarations. A cast will not catch either; it produces whatever the number means on the target side, possibly an unnamed value. So the new artifact enum declarations need a check: each member should carry the same underlying value as its model counterpart, and if any are flag-style, the same bits. I also want to look at how the artifact gets serialized. If enums are written as names, an undefined value may come out as a bare number, and import then needs to read it back.

Nothing else in this file should need touching. The object maps that use these enums go through the mapper, so they pick up the fixed definitions unchanged. The comment about interchangeability still holds, now in the sense of matching underlying values. The other changed files, where the artifact enums are declared, have to be reviewed alongside this one for the value alignment above.

A test should pin down, for each of the six pairs, that every member of the model enum maps to the artifact member with the same name and value, and that every artifact member maps back the same way. Driving it from Enum.GetValues on both types would make a test fail when someone adds a member to only one side. A round-trip test over a form that exercises each enum, including condition rules and data source field mappings, should confirm the values survive export and import.